The debug animation-speed multiplier does not act the same way everywhere. Story dialog and choice scrolling read it through one debug-settings accessor, avatar transitions through another, and chat timings through a third. Changing the debug speed therefore does not reliably slow down or speed up all story animations together. All of these timings should follow one debug speed setting, so testers can set the pace in one place and trust it.

When the story view scrolls to a new position, SceneStoryManager tweens dialogContainerRect and choiceContainerRect with DOAnchorPosX. It also returns the duration so the caller knows how long to wait. That duration is baseScrollDistance × debugSettings.EnvAppAnimationSpeed() × GameBalanceConfig.Instance.GetCachedFloat1(). The avatar fades use a different debugSettings accessor, and the chat delays use GetChatTimeScale(). Three names for one idea is the cause of the drift. I'm routing all of them through GetPresetValue1(). I'm doing that rather than keeping EnvAppAnimationSpeed and pointing the others at it, because the other managers are moving to that accessor as well. I still need to check that GetPresetValue1 returns the same multiplier that EnvAppAnimationSpeed did, so the default speed stays the same.

In this file, the same product appears three times: in both tweens and in the return value. All three must change together. If they don't, the caller's wait falls out of step with the real tween, and input or the next ink step could start mid-scroll. A multiplier of zero probably makes the scroll instant and the wait zero, which should stay consistent. Other callers of the old accessors, and the AppManager.GetInstance uses elsewhere, still need a look. A test should check that the returned duration equals the tween duration for a given multiplier. It should also check that changing the one setting changes the scroll, avatar and chat timings together.